Special levels in the headless GamePlay scene do not play the way they do in the game. A formation shows all its planes at once instead of letting them in one by one. Ground tiles that wrap around come back empty. A target shown on a tile is recycled before it can time out, so a bombing level never shows its missed-target message, and that message has no text anyway. Revive's immortality never starts, and ground targets have no indicator arrow. The scene should support scripted tests of formations, bombing levels and revive.

The scene builder puts together GamePlay from code, and several of the objects it makes are wired too thinly for the scripts that run on them. I am going through each special-level path the new tests will use and checking what the builder gives it against what the script expects.

The formation is the clearest case. The builder adds one plane with a SplineWalker, and the pattern's CreateGap is meant to switch the copies on one at a time, planeGap apart. Because the template plane stays active, every copy starts out visible. A test that looks for the last plane still being hidden would fail. I switch `flight.plane[0]` off before adding the flight to the pool's patterns so that CreateGap controls when each plane appears.

The ground tiles have a larger problem. TopSpawn is a child of World, which MoveWorld scrolls, so the place a tile is sent back to moves along with the tiles. RestartWorld, however, is a child of the camera and stays fixed. I make TopSpawn a root object at a fixed position, 18.5, so that a tile reaching RestartWorld is sent up by a fixed amount, two tiles. The tile script also hides its holder in Start and shows it again only through its `bgObj` list, which is empty today, so a recycled holder stays hidden. The GroundPlacer on each holder has no spots either, so even a visible holder would stay empty. Each tile now gets its holder in `bgObj` and a placer with three spots at staggered local positions. The separate GroundHolder under World, which EnableGroundOnce fills, stays in place for the ground under the start.

Bombing levels depend on timing. A target shown on a tile should hit TargetEnd and report a miss. With RestartWorld at -25 under the camera, the tile probably wraps first and the target disappears without ever timing out. Moving the trigger to -32 gives the target time to finish. Whatever leads up to it, the missed panel's Text is blank, so I give it "Target missed!". The target prefab also gets its ground indicator with an arrow sprite that starts hidden, since that script probably expects an arrow reference.

Revive is a question of which object is active. ReviveNPlay sits on the revive-and-play panel, hides that panel, and then starts its immortality timer. A coroutine on an inactive object does not run, so the timer never starts. I could change the script, but I would rather keep game code as it is and fix the scene layout. ReviveNPlay becomes its own object under the UI that stays active, and its `reviveCostText` goes under the panel, which I rename ReviveAndPlayPanel. Anything that looks the panel up by its old name needs checking.

The tests should check the following. On level 1, the formation's last copy starts inactive, the lead plane's position follows `spline.GetPoint(progress)`, and the pattern flag clears once its planes are gone. On level 3, a target that is left alone shows the missed message, hitting the others still wins at "3/3", and `totalTargets` reaches zero. After a revive, immortality should run. The host program also needs a `where` command and an `--online` switch, which are separate pieces of work.